In the layout view, after I insert a table and it is still selected, I pick the chart tool and drag out a chart starting just beside the table's bottom-right corner. No chart appears. The press is swallowed as if I had hit the table's update button, but a freshly inserted table is not dirty and shows no such button. A click should only count as an update click when the button is actually drawn. Otherwise, inserting elements next to a selected table should work normally. Placing a chart right next to its table is a common layout, so this matters.

HandleTableUpdate walks _SelectedObjectKeys. For every selected element whose type is RgLayoutElementType.Table, it takes the page rectangle, converts it to pixels and checks whether the click lands in the update button area. A hit updates the table and returns true, and the mouse-down handler then treats the click as consumed. The check never asks whether the table is dirty. DrawSelection, as I understand it, only draws the update button for a dirty table. So a clean, selected table still takes clicks in an invisible zone just outside its corner. That is exactly where a user starts dragging a chart beside a table they just inserted. The insert never happens.

The fix is to add the IsDirty test to the per-element condition, cast to TableElement, so hit-testing matches what is drawn. I considered deselecting the table when the insert tool is picked, or skipping HandleTableUpdate whenever an insert tool is active. Both would be wrong. A dirty table should still update when its visible button is clicked, whatever tool is active. The real bug is that the hit area and the drawn button disagree, so the condition is the right place. I'll also extend the doc comment to say only a dirty table takes the click. The loop over all selected tables and the return value stay as they are.

Edge cases: with several selected tables, only the dirty ones now react. When none are dirty, the method returns false and the mouse-down goes on to its normal handling. I should still check whether any other code computes the update button rectangle, such as cursor feedback on mouse move, and give it the same dirty check.

The test reproduces the workflow through the real mouse-down path. Set up a project with a point layer that has an integer column and one object. Open the layout and insert a table by dragging. Assert that it is the only selected key. Then switch to InsertChart and drag from a point a few pixels beyond the table's bottom-right corner. The test must pin down two things: that a ChartElement exists in the dragged area, and that ClickType returns to Select.